The attack-rules code that classifies line clears is hard to read. The T-spin results carry misspelled names (Tsinglespin, Dublespin, Trilespin and their B2B variants), and anyone matching on attack types, including test authors, has to type those names. The board checks use bare numbers such as 20, 10 and 0xfffff003, and locals are named num, num2 and none. I want the T-spin attack types renamed to TSpinSingle, TSpinDouble and TSpinTriple, with their B2B variants to match. The rules code should read clearly. Scoring and classification must not change at all.

Right now `ParseAttackType` starts from a local called `none` and may set it to Tetris. It then switches on `s.m_fullData.m_count` to choose Single or a T-spin single, Double or `Dublespin`, and Triple or `Trilespin`. When `m_b2b > 1` it increments the enum value. `AllClearAttack` loops `i` from 0 to 20 and rejects any row whose bits are neither `uint.MaxValue` nor `0xfffff003`. The T-spin corner check counts corners that fall outside 10 by 20 or land on a filled cell, and it needs at least 3. None of that logic is wrong. The problem is the names and the literals.

The fix is to rename the enum members and tidy the rules file. I am not adding aliases or a mapping table. Leaving the old members as obsolete duplicates would break the one-to-one layout the code depends on. `attackType++` assumes every B2B variant sits directly after its base member. `g_scoreTable` is indexed by `(int) this.m_attackType`, so the enum's order and count must stay exactly the same. I rename in place, so `B2BTSpinSingle` still follows `TSpinSingle`, and so on through `B2BTSpinTriple`.

For the literals I want `BoardBit` to own the board geometry. `SY` replaces 20 and `SX` replaces 10. In `AllClearAttack`, `FULL` replaces `uint.MaxValue` and `EMPTY` replaces `0xfffff003`. That value is probably an empty row with the wall bits set. I still need to check whether these constants already exist on `BoardBit`. If they don't, I define them with those exact values, so the loop bound, the corner bounds test and the row comparisons behave the same. I also rename the locals: `num` becomes `attack` in `Attack`, `num2` becomes `bits`, `none` becomes `attackType`, and in the corner check `num` becomes `corners` and `vec` becomes `corner`. There is one edge case in the corner check. The bounds test must keep `<` for negatives and `<=` against the size constants, so out-of-board corners still count as blocked.

Every other reference to the old member names has to change too. That includes the rules tests, which assert `Dublespin`, `Tsinglespin` and `Trilespin`. Any UI or logging code that prints these names also needs checking. If something serializes the type by name rather than by number, the saved text changes, so I should look for that as well.

The tests should keep their current coverage under the new names. A T-spin clearing two lines gives `TSpinDouble` with attack 4. A non-kicked single gives `TSpinSingle`, and a kicked one still gives `MiniTSpinSingle`. A non-T-spin double stays `Double`. The triple setup gives `TSpinTriple` with attack 6. The attack values not moving is the main evidence that the enum order, and so the score table lookup, came through the rename intact.